Some host pages exist only as shells, so players cannot use them. On the home info page there are no controls for who may visit the home: friends, team mates, guild members or anyone else. The server's answer to a visit update also leaves nothing on screen to reflect. On the marriage side, a single player's page cannot propose. The engaged couple's window has no working tabs for choosing the wedding, opening it or mailing invitations. These flows are needed so players can set home access and carry an engagement through to the wedding. Tests should cover them.

Today DlgMarriageInfoEngagedMain, DlgMarriageInfoSingle and DlgMarriageInfoEngagedWeddingOpen are empty classes. DlgMarriageInfoEngagedSendInvite has only RefreshFirstState, and that throws NotImplementedException. The couple-info mail sync probably lands there, so it would crash. DlgHomeInfo shows the house, the maintenance money and the time. Its handler for the access-update response only notifies success or the net error. Nothing lets the player pick who may visit, and nothing on the page shows the server's answer.

For the home page I want four check boxes, one per visitor class, all sharing one check callback. That callback sends all four states through UEC2SDlv.UpdateHomeAccessControl. The server holds the real setting, so on a successful response I set each box from the reply's is_friend, is_team, is_league and is_strange fields, treating non-zero as allowed. The success notice stays. I have to make sure SetChecked does not fire the check callback; otherwise the answer would send another update and loop. DlgCheckBox needs a look for that.

For the engaged window, a tab view in the main panel opens one child dialog per tab and closes the others. The tabs are wedding, dress, opening and invites, titled from the MARRIAGE_ENGAGED_TAB strings. The main panel owns its children, so closing it closes them too, and a ClickTab method lets a test drive the tabs. Child pages could be built in as sub-objects instead. Opening them as separate dialogs matches how the engagement dialog is already reached, and each page stays independent. The single page reads the host's selected target and checks marry.CanEngaged with notification on. It opens DlgMarryEngaged for that target and closes itself, and it sends nothing directly. The opening page shows the wedding type name and calls UEC2SCmd.GetMarried. The invite page calls UEC2SCmd.SendInvitation. Both are guarded by CanDoMarryOp(true). RefreshFirstState hides the send button and shows a sent node. Every serialized field is null-checked except the tab view in the main panel's OnPostInit, since prefabs may lack them.

The edge cases are these. A single player with no selection must be refused with a notice and no command. The wedding tab's selection has to be wired in its own page, which I still need to check. DlgHostMarryInfo's state button must route to the single page or the engaged main page depending on marriage state. A stray DlgMarryEngaged may already be open and should be closed before reopening.

The tests should pin the following. Ticking the friend box sends the HomeAccessUpdate protocol. An answer with only is_team set leaves team checked and friend unchecked. A single host with no target sees the single page, and engaging notices ENGAGE_TARGET_INVALID without sending command 135. Once engaged, the state button opens the main window. The wedding select sends 136, opening sends 137 and inviting sends 138. A mail sync with handle 13 shows the sent node and hides the button.